ThreatsProvider no longer fits the rest of the threats layer. IThreatsProvider is moving to the Option type from the UI framework's Eka optional library, but the provider still builds its optional threats-info service with the UI.Core extension, which gives the wrong Option kind. Importing the framework's namespace also makes some type names in this file ambiguous. The provider should compile against the updated interface and hand out the framework's Option. Its behaviour must stay as it is: a missing service becomes an empty option with a warning, and threat-change events are throttled as before.

Today the provider wraps the threats-info service in a private helper. If the OptionalService reports IsAvailable, it returns optionalService.ServiceInstance.Optional(), the extension brought in by the static using of NorveVia.UI.Core.OptionExtensions. If not, it logs a warning and returns Option.None<IThreatsInfoProvider>(). Separately, threat changes from the native antimalware interop arrive through OnThreatsChanged. They go into a ConcurrentQueue, and a throttler drains the queue into a single List that is raised through ThreatListChangedEvent.

The need comes from the interface. IThreatsProvider now deals in the framework's Option from NorveVia.UI.Framework.Eka.Optional, so this file needs that namespace. The UI.Core extension, though, yields the UI.Core flavour of Option, and that no longer matches what the rest of the code expects. Importing the framework namespace probably also brings in types whose simple names clash with names this file already uses from the native interop layer, ThreatChange and Statistics in particular. I'll confirm that against the framework library before I rely on it.

The obvious fix would be to drop the static using and call some framework extension instead. But other parts of the file may still use UI.Core helpers, and I don't want to widen the change. So I'll add a small private static Optional<T>(T value), constrained to reference types, that returns Option.FromReference(value). Calling it as Optional(optionalService.ServiceInstance) binds to this class member first, ahead of the statically imported extension, so there's no ambiguity at the call site. A doc comment will note that it produces the framework's kind of Option and is empty for null.

For the name clashes, Statistics gets a using alias that points at NorveVia.Platform.NativeInterop.Eka.Antimalware.Statistics. For ThreatChange I'll spell out the fully qualified interop type everywhere it appears: the event signature, GetThreatsByThreatChanges, OnThreatsChanged and its foreach, the list built in the throttle handler, the DataEventArgs, and the queue field. An alias would be shorter. Writing it out in full makes it explicit that the event still carries the native interop type and not any similarly named framework type, which matters for subscribers. Both usings go inside the namespace block so they resolve relative to it.

Edge cases. If the service is available but ServiceInstance is null, FromReference should give an empty option and not a Some(null). I'll check that this matches what the old extension did. The unavailable path still logs the same warning and returns None. Queueing and throttling are untouched: the count is still taken before enqueuing, and the drain still takes whatever is in the queue, so changes arriving mid-drain land in this batch or the next. Further files need to follow, namely IThreatsProvider itself and any consumers or tests that pattern-match on the Option or handle ThreatListChangedEvent. They probably need the same qualification or alias wherever both namespaces are imported.

Tests should pin down that an unavailable service gives an empty framework Option and that an available one gives a populated Option holding the same instance. If the test doubles allow it, they should also check that a null instance gives an empty option. A throttling test should check that several OnThreatsChanged calls in one quiet window raise a single ThreatListChangedEvent. Its list should hold all the interop ThreatChange items in the order they were enqueued.